The workstation's loaded configuration holds networks, nodes, devices, screens, events, users and monitoring profiles, but it has no status classes. Nothing can look up a status class by its number, and nothing can ask for the ones that operators should see. Event views and filters need both: events carry a status class, and the user interface has to list the visible classes, with their names and colours, for filtering and display. The configuration should load the status classes from the database with everything else. It should let callers get one class by id and list only the visible ones.

Right now the configuration object keeps private dictionaries for networks, nodes, screens, events, users and monitoring profiles. Each one gets a public enumeration or a TryGetValue-based getter that returns null when the key is missing. Load reads networks, nodes, devices and their file links, then calls LoadScreens. Status classes are never read, even though a StatusClass model exists and it now carries IsVisible and an untranslated EnglishName. Events are getting an OffnormalStatusClass, so something has to resolve status class numbers to shared instances. The configuration is the natural owner for that.

I'll add a StatusClassMap keyed by StatusClassNum and fill it in Load from db.GetStatusClassList(). I'll put that loop after the devices and before LoadScreens. Whatever screen or event code needs status classes probably runs later and will then find them; I still need to check that. GetStatusClass follows the existing getter pattern and returns null on a miss. On the interface, VisibleStatusClasses filters on IsVisible, and I filter at read time rather than keeping only visible classes in the map. Events can still refer to a hidden class, and GetStatusClass has to find it. A plain Dictionary means the order of the visible list is not defined. I'm not promising any ordering here. If callers later want rank order, a sorted dictionary could be swapped in, but nothing here needs it yet.

If the database has two rows with the same number, the indexer assignment keeps the last one instead of throwing the way Add would. Load assigns without clearing first, so loading twice overwrites entries rather than duplicating them. Tests should check three things: GetStatusClass returns the loaded instance, and null for an unknown id; VisibleStatusClasses leaves out classes whose IsVisible is false; and a hidden class can still be found by id. The Load summary comment needs to mention status classes too.